Two expressions in the source class part code carry casts that add nothing: a clone method casts a class-part element to the type it already has, and an alias-resolution check routes an inheritance object through an extra reference cast before reading its referenced element. These casts clutter the code and hide the real types. They should go, with behaviour left unchanged.

The clone path re-parses this part's text with NewClass, casts the result to SourceClass, takes classParts[0], and then casts that to SourceClassPart again. Probably classParts is already typed to yield SourceClassPart, which would make the outer cast dead weight. I still need to confirm the element type of classParts, because if it is a base type the cast is needed. In the alias check, obj is cast to SciInheritance and then to SciReference just to read ReferencedElement. That only works without the second cast if SciInheritance exposes ReferencedElement itself, which I need to check before dropping it.

I keep the SourceClass cast in the clone path and the SciInheritance cast in the alias check, since those are the conversions that matter. Runtime behaviour should not change. The compiler is the main check that the types line up. Existing tests covering clone and inheritance alias resolution should still pass as they are.